The TFT configure test only checks that a reboot happened and that two "TFT IMAGE" lines exist. It does not confirm the display is switched on first, that the flash is erased, that each image is complete, or that a final reboot follows. I want the test to check that whole sequence, so that regressions in the configuration flow are caught.

Right now the test clicks btnTftConfigure_Click, checks the "Configuration successful!" message box, waits for a single "REBOOT" line from the emulator, and counts lines starting with "TFT IMAGE". That passes even if the order is wrong, the erase is skipped, an image is truncated, or the trailing reboot never arrives. It can also race: WaitFor returns on the first REBOOT, which probably comes before the images are loaded.

I'll use SpinWait.SpinUntil, with a 5000 ms limit, until exactly two REBOOT lines are seen. Then I'll filter emu.Lines down to lines starting with "TFT" plus the "REBOOT" lines. I'll assert the exact ordered sequence: "TFT on" (activated through bit 5 of the extended definition bits), a reboot, "TFT ERASE", two "TFT IMAGE bytes=261120", then a reboot. Filtering leaves out unrelated emulator chatter but keeps the order. I'll also add a short comment explaining the expected sequence. Nothing outside this test should need to change, assuming the emulator already emits these lines.